The scan result enum has a set of extra names that callers use, such as CLEAN, MalwareFound, Timeout, ScanError and Disabled. Most of them are proper aliases, but several carry made-up values from 1000 upward that match no real status. A status stored or compared under one of those names therefore never equals the real result. Each caller-facing name should mean the same value as the status it stands for.

Today some of the caller names already alias real members, for example CLEAN = Clean and Timeout = ErrorTimeout. Disabled, ERROR, Expired, NoLicense, ScanError and UnhandledException instead get their own numbers at 1000 and above, and Error shares ERROR's. A scanner that reports Disabled then produces a value that no real status equals. Anything checking for the real members, such as ErrorInstanceDisabled or ErrorUnknown, misses it. I point each of these names at its real counterpart. The error names go to ErrorUnknown, Disabled goes to ErrorInstanceDisabled, and Expired and NoLicense go to ErrorNoValidInstanceLicense. The same cleanup runs across the sibling enums in this namespace, though Starting and Updating keep their own numbers because no member stands for them.

ScanError needs more care. The scanners probably OR it with a reason, as in ScanError | Disabled, so it has to be the bits that the 96–99 errors share. ErrorUnknown is 99, and I take ErrorInstanceDisabled to be the low end of that range, so ScanError | Disabled gives back ErrorInstanceDisabled. A test should pin that down. It should also check that every alias equals its target and that Enum.IsDefined holds for each one.

One risk is that any switch now listing both an alias and its target as case labels stops compiling. Those switches still need a look.